The batch job's performance measurer is not yet the automatic kind. That keeps sub-operations such as license restore from timing through the same automatic, disposable measurer model. The whole batch job should be measured with an automatic measurer whose lifetime ends cleanly when the job completes.

In _bk_DoWork the worker thread creates Measurer with PerformanceMeasure.StartNew for an OperationInfo built from OperationType.NotSet and JobName. The completion handler later calls Measurer.Stop when it is not null. Elsewhere, sub-measurers come from Measurer?.StartAutomaticSubMeasurer and are wrapped in using blocks. So the root measurer is manual while its children are automatic. I want the root started with StartNewAutomatic so the whole tree follows one lifecycle. Ending it then means Dispose rather than Stop.

The start-on-worker, end-in-completion split stays as it is. The null check before disposing stays too, because the completion handler can probably run without DoWork having assigned Measurer. The license-restore call site now holds its sub-measurer as IPerformanceMeasurer instead of IAutomaticPerformanceMeasurer. This probably follows from the return type of StartAutomaticSubMeasurer changing with the new root type. I still need to check other callers for the same adjustment. A test should confirm that a completed job disposes the measurer exactly once, and that a null Measurer does not throw.